When two zones on a floor plan are selected together (Ctrl-click each) and dragged, each zone's devices should move with their own zone and end up in the right place. The saved start positions kept for the next move should also be the new positions of each zone's own devices. Today only the first group of saved device positions seems to be used for every moved zone. The second zone's devices can then be placed from the wrong zone's data, and later moves build on bad positions. Moving several zones at once needs to keep every zone's devices intact.

UpdateBRISARIAObjects walks the shapes and, for each partition, calls UpdateBRISARIAPartionObject with intPartitionCount. The doc comment on that method says the caller always passes -1, and that the increment in the move branch brings the count to 0 so the first saved device group is used. Because the count is passed by value, that increment never reaches the caller. Every moved partition therefore starts from -1 and reads group 0 of the saved old device rectangles. With one zone that is harmless. With two zones moved together, the second zone's devices are probably repositioned and re-saved using the first zone's group, so both the device coordinates and m_arlstOldRectOfDevices end up wrong.

The smallest fix is to pass intPartitionCount by reference, both in the signature and at the call site. The move branch's increment then carries over from one partition to the next, and the count becomes the index of this partition's saved group. I would rather keep the increment inside the move branch than move it to the caller. Only partitions that are actually moved have a saved device group, so a partition that isn't moved must not advance the index. Counting in the caller for every partition would break that. The doc comment needs rewording to describe the by-reference count. I should also check that nothing else relies on the old by-value behaviour, and how the saved groups are ordered relative to the shape walk.

The test loads the plan, holds Ctrl, and presses on two zones in SectionMode. It drags the second zone by -20,-20, then asserts that ZoneA, ZoneB, Dev1 and Dev2 each have their expected new coordinates. It should also pin down that m_arlstOldRectOfDevices holds two groups, each starting at its own zone's device's new location (180,130 and 780,400), so the next move starts from the right place.